The comments above the tests in ModuleJobTests, and in the packer, export, dither and memory-switch test classes, start with tags like "Job 12:" or "Job 20:". These numbers point into a job list that nobody reading the tests has, so they say nothing to a newcomer. They also tie the comments to an ordering that can drift, and two tests already carry the same tag. Each comment should describe its test's behaviour in plain words and stand on its own. No test's behaviour or assertions should change.

Each test method in ModuleJobTests has a short comment saying what the test covers. Examples are choosing the port queries the display status, Write Display sends the compiled temp file, File >> Disp sends a file and shows its map, and the slideshow sends one map command per tick. Every one of these comments opens with a "Job N:" prefix, numbered 12 through 22 in this class. The rest of each comment already describes the behaviour well. The prefix is the only part that leans on outside context.

The trouble is that the number refers to a list of jobs that lives outside the test code. A reader of ModuleJobTests can't look up what "Job 18" means, and the prose after it already says everything the number might. The numbering is also not one-to-one. Both OnGTStreamsThePreviewInStrips and AfterAbortTheNextPictureStreams carry "Job 20". That suggests the tags group tests by some earlier plan and don't identify individual tests. If that plan is ever reordered or dropped, the tags quietly become wrong. The test names and descriptions are what matter here.

I could replace the prefix with something else, such as a region or a trait attribute on each Fact, but that adds structure nobody asks for. A number that stays would still need the outside list to mean anything. Dropping the prefix and keeping the sentence is the smallest change that leaves each comment readable alone. Where the prefix sits in front of a lowercase word, the next word needs a capital letter so the sentence still starts properly. Examples are "the Port list" becoming "The Port list", "each slideshow tick" becoming "Each slideshow tick", and "a right-click snippet" becoming "A right-click snippet". Comments that already begin with a proper noun or menu name, like "Write Display", "File >> Disp", "CLS", "Rom Erase" and "Select A Package 3", stay as they are apart from losing the prefix. Second lines of multi-line comments don't change at all.

The same prefixes run through the other test classes. PackerJobTests has Jobs 1 through 5 and Job 7, with Job 1 and Job 3 each appearing twice. ExportTests uses Job 6 on several tests, MemorySwitchTests has Job 23 and DitherTests has Job 24. Cleaning only this class would leave the suite inconsistent, so the same plain-prose treatment goes into those files in the same sweep. The project probably has other places that cite these numbers, such as notes or other comments, and I still need to search for any leftover "Job " references so none are left dangling.

This is comment-only, so nothing about compilation or test behaviour moves. The method names, the [Fact] attributes, and the bodies with their dialog answering and port checks all stay exactly as they are. One edge worth care is the parenthetical notes that explain unavoidable dialogs or a skipped ShowDialog. They carry real information about why a test answers a box or drives a timer tick directly, so they must stay word for word.

No new test is needed. The existing tests should still build and pass unchanged, which confirms that only comments moved. A quick scan of the test folder for "// Job" afterwards is enough to check that no tag was missed.